When a Pegasus reservation pull returns a cancellation that has no ResGlobalInfo element, the whole batch fails: the other reservations in the same response are never read or recorded. Only the malformed cancellation should be rejected, and the rest of the retrieval should still be processed and exported as usual.

In the Pegasus retrieval handling, a cancellation is identified by the first non-empty hotel reservation ID value. The check dereferences res.ResGlobalInfo.HotelReservationIDs without first checking that ResGlobalInfo exists. A HotelReservation with ResStatus="Cancel" and no ResGlobalInfo therefore throws a null reference there. That probably aborts processing of the whole response instead of just that reservation. I prefer adding a null check on ResGlobalInfo to the existing condition over wrapping the loop in a try/catch. A missing ResGlobalInfo then behaves the same as an empty or missing HotelReservationIDs list, and the existing rejection path for such entries handles it. I still need to check that this path rejects only the one reservation and carries on with the next.

The test seeds a Pegasus hotel on AlmeVoPMS with ReservationPull on. It replies to urlPegasusGetReservations with two cancellations: a bare one first, then a well-formed one whose ID is "PG-" plus the hotel code. After GetAndExportIdsReservations, twnh_erch should hold exactly that one rese_cids row. This shows the bad entry is skipped and the following valid entry is still read.